The test host's state dump lists visible texts and playing sounds, but it says nothing about where players or AI agents are. Tests and debugging sessions can't see movement or push results. The dump should also print each moving character's name and position.

Right now the Host dump prints the active UI texts, with newlines escaped. It also prints each AudioManager sound that is playing, along with its volume and pan. It prints no positions. Now that a player's shield hit pushes the player away from the hitting player instead of whichever ShowdownController the lookup returns, I want to watch where bodies end up after a hit. I can't read that from the dump.

Players move through CharacterMovement and AI probably moves through NavMeshAgent. I'll gather both with FindObjectsOfType and concat them as Component, so one loop prints the game object name and transform position for each. That needs UnityEngine.AI imported. I could write two separate loops, but one loop keeps the output in one block. An object that carries both components would be printed twice, which is fine for a debug dump. The tests themselves assert on Rigidbody velocity, so the position lines are only a diagnostic aid.